The build-mode ability's per-tick handler packs several conditionals onto single lines with no braces: the build-mode toggle, the rotate step, the early exit when there is no target, and the switch to a no-material result. That makes the method harder to scan and to change safely. Every conditional there should use a braced block, and the behaviour must stay exactly the same.

The method `TickActions` reads the character's command and does four things. It flips `Active` when `BuildMode` is pressed. Any non-zero `SelectPiece` forces build mode on and sets `Piece`. While active, `BuildRotate` steps `Rotation` with `(Rotation + 1) & 3`. It then returns early when there is no `BuildSystem`, and after `system.Check` it downgrades an `Ok` result to `NoMaterial` when the inventory's `Material` is below `PieceCost`. Four of these are one-line `if` statements without braces. Next to the braced `SelectPiece` block they read unevenly, and adding a second statement to any of them later would quietly fall outside the condition. I am only wrapping each body in braces. I am not restructuring the logic or merging conditions, because the order matters. `SelectPiece` has to win over a toggle in the same tick, and the early return has to come before `Target` is computed.

This is purely a formatting change. Conditions, the `& 3` wrap, and the order in which `character.Building`, `HasTarget` and `TargetResult` are assigned all stay as they are. No new test is needed. Existing build-mode tests, if there are any, should pass unchanged, and that is the check that nothing moved.